When a retry window's result wins over the first slot, its reported time offset is off by one slot. The retry window begins two slots after the first in the capture, so the offset should reflect that. Otherwise restored traces are placed at the wrong time.

Right now, when the retry shot's result for a slot is handled, the code takes outputData2["timeOffset"] and adds INTERVAL_PER_SLOT_IN_USEC once. The comment explains the intent: rebase the retry's offset onto the start of the whole capture. The retry window actually begins two slots later, not one, so the corrected offset falls one slot short. Whenever the retry wins, which includes ties on symbolRho, the wrong offset flows into RestoreTracesBySlotIndex, and the trace lands a slot early. I'll add twice the per-slot interval and update the comment to say 2 x 0.00125 seconds.

Despite its name, the constant is in seconds, which fits the later 1e6 scaling. I'll keep using it and not introduce a microsecond value. Other places that compute the retry offset, and any capture-layout code, probably need a look for the same one-slot assumption. A test should feed in a known first-slot offset, make the retry win, and check that the restored offset equals the original plus two slot intervals. It should also check the tie case, where the retry is chosen.